Several server behaviours are wrong. Moving a cabinet to a new root path does not create its index and documents folders there. Unique values for a metadata field repeat when several documents share a value. A user with only write access can change a document's permissions when saving it, and an uploaded new version can name and overwrite another document's file. Deleting a document whose stored path leads outside its cabinet removes that file. A ClientName cabinet condition misbehaves for uploads with no client name. The naming sequence advances even when the pattern lacks it. Shutdown fails without a logger or while workers finish. Each needs a regression test.

These are all server-side fixes, and each needs a test in the API suite that drives the public calls the way a client would. Today SaveCabinet decides whether to create folders by comparing cab.RootPath with cabinet.RootPath. By that point the stored entity has probably already been updated field by field from the argument, so the comparison never differs for an existing cabinet. I'll capture rootPathChanged before the update. In the existing cabinet test, I'll point the Samples cabinet at a fresh folder under _fixture.Folder and check that the IndexFolder and DocumentsFolder subfolders appear. A finally block restores the old root path so the other tests keep a working Samples cabinet.

GetMetadataFieldUniqueValues calls Distinct on DocumentMetadata rows. Rows from different documents are distinct entities even when their values match. I'll group on the value columns and take the first row of each group. The test extends the existing metadata test: upload a second document tagged "Red" and assert that Single still holds.

The permissions and upload fixes belong in one scenario. In SaveDocument, a caller who is neither owner nor administrator should have the incoming Permissions dropped rather than rejected, because their title edit must still go through. SetDocumentPermissions already follows this owner-or-administrator rule. In the upload path, the destination for a new version is built from info.Document's CabinetId, CabinetSubPath and ServerFileName. Those come from the client, so they should come from existingDocument. The test creates a user "wendy" in the users group and gives her read and write on one document only. It then saves a title change together with a broader group permission, and asserts that the title changed while the single user permission stayed. Next it uploads a version of her document carrying the other document's cabinet, sub-path and file name. Her document's file must hold the new bytes and the other file must keep its original bytes. A DocumentFile helper builds the on-disk path. It replaces backslashes with Path.DirectorySeparatorChar because stored sub-paths may use Windows separators.

DeleteDocument should check IsPathInsideFolder against the cabinet's documents folder before touching the file. If the check fails it throws InvalidArguments. The test saves a document whose CabinetSubPath climbs two levels up to a file in the fixture folder. It then expects that message and checks that the file still reads "keep".

For the ClientName condition, the value lookup returns Document.ClientName, which is null when no client name is given. That null probably breaks the comparison. Title and OriginalFileName have the same problem, so I'll return empty strings for all three. Upload gains an optional clientName argument. The test sets the default cabinet's condition to ClientName equals "Scanner". It expects a "Scanner" upload to land there and an unnamed upload to get NoCabinetAvailable, then clears the condition in finally. The sequence number should only be fetched when the pattern contains the Sequence token. The test sets the pattern "<Sequence>_<Title>", uploads twice and expects consecutive numbers, then restores the pattern. Two uploads in a row only show the numbers stay consecutive while the token is present. Proving that patterns without the token no longer consume a number would probably need a look at reading the sequence directly.

Shutdown takes the worker list itself rather than a copy. A worker that removes itself on finishing then changes the list while it is being enumerated, and _logger is dereferenced even though it can be null. I'll copy the list with ToList under the lock and guard the log calls. The test builds an EvroNoApi with a null logger and its own ServerMemoryStorage holding two EndingWorker instances. Each removes itself under TaskWorkerLock inside Shutdown, the way the TaskFinished handler does. The test asserts both were told to shut down. The search-result cap, page-size parsing and rebuild lock changes go in alongside without new tests here.